Several tests in the DntFileLibTests class need a loaded DntData. A shared helper exists, but it only builds an A4 page. The two tests that check other page sizes, the paper-naming test and the scale-mode test, repeat the write-and-load steps by hand. One of those copies also passes a different second argument to LoadDntDataFile than every other test does, and nothing says why. I want one way to get a loaded page of any size, with A4 as the default, so that every test loads its data the same way.

Right now the shared helper writes a DNT file with WriteDnt(A4W, A4H, Strokes) and loads it with LoadDntDataFile(..., False, 0). Most tests call it to get a drawable A4 page: the drawing, background-TIF, DB-select, photo layout, save-image and pen-width tests. Two theories need other sizes. LoadDntDataFileNamesThePaper and ScaleModeSizesThePicture each create their own DntData and call LoadDntDataFile on WriteDnt(intPageW, intPageH, Strokes). The scale-mode copy passes False, like the helper. The paper-naming copy passes True.

The cause is simple. The helper hard-codes its dimensions, so any test with a different page falls back to inlining the load. That leaves three places that decide how a test page gets loaded, and one of them has drifted. I'd rather have a single helper that takes the page width and height as parameters, with A4W and A4H as optional defaults. Then the many A4 callers just call it with no arguments, and the two theories pass their inline-data dimensions straight through.

Optional parameters are the right fit here. A second overload, or keeping the A4 helper next to a general one, would bring back the duplication I'm trying to remove. Because A4W and A4H are constants, they are valid default values. The old name says A4, which is no longer true, so I'll rename the helper to something neutral like LoadPage and update every existing call site. That rename touches many lines in the image tests, but each edit is mechanical.

The real risk is the paper-naming test, which currently loads with True and will load with False through the helper. I don't know for sure what that second argument of LoadDntDataFile controls. Before I fold the test in, I need to check in DntData that PPSize, PPDir and PaperDirection are worked out the same way whichever value is passed. If they depend on it, the helper would need a parameter for it instead. My expectation is that the classification comes only from the page dimensions written into the file. If so, moving the test to the common setting makes it consistent with the others and loses no coverage of the naming logic.

Nothing outside the test file should need to change. WriteDnt and Strokes stay as they are, and each call still writes a fresh temp file. The theory cases keep their data: A4 at ratio 100 giving 291 by 206, and 11654 by 16535 at ratio 50 giving 74 by 105. The B4 and free-size rows in the paper theory stay too, including 10000 by 10000 naming enmFree with vertical direction.

For verification, the existing assertions are the specification. The paper theory has to keep mapping each width and height pair to the same size and direction, and PaperDirection has to stay true exactly when the direction is enmHol. The scale-mode theory has to keep producing the same picture dimensions. The A4 drawing tests have to keep their pixel colours and bitmap size, such as 2970 by 2100 at ratio 100, unchanged. If all of these still pass, the refactor changes only how the tests are set up, not what they check.